Removing a booking's Outlook calendar items is unreliable. If the room's item is already gone, the failure stops the cleanup, so the PC and projector items stay on their calendars. A resource whose calendar URL is stored without a trailing slash is never reached at all. Creating calendar items also breaks when a subject, location or recipient contains characters such as &, < or >. Reading an item's properties should not leave a stray file on the machine. All items should be removed, with the first failure still reported, and text should round-trip exactly.

Today the per-booking DeleteCalendar in the BLL service deletes the room item, then the PC item, then the projector item, each as a plain call. The existing comment admits the flaw: an exception in one delete stops the deletes after it. A missing room item therefore leaves the PC and projector items in place. The lower-level DeleteCalendar(calurl, bid, ...) also uses calurl exactly as given. Its comment notes that, unlike CreateNewAppoint, it adds no slash, so a stored URL without "/" points at the wrong resource.

For the slash, I'll append "/" in DeleteCalendar when the URL does not already end with one. That matches what CreateNewAppoint does. The alternative is to require callers or stored data to carry the slash, which is the present fragile rule, so I'd rather normalise in the one place that builds the URL. For the stop-on-failure problem, I'll wrap each resource's delete in its own try/catch and keep the first exception. After all three attempts I'll rethrow that exception. Swallowing errors would hide real server failures, and throwing immediately is the current bug, so "attempt everything, report the first failure" is what callers need.

While in that area, the PROPPATCH helper sets ContentType only after the request stream has been written and closed. Headers probably cannot be changed once the body is sent, so the assignment has to move before the write. The response and request stream should also be closed in a finally block so a failed request does not leak them. CreateNewAppoint may go through this path, and the test relies on it to recreate items.

In WebExchange, the appointment body is built by concatenating Location, MailToListMust, Subject and HtmlDescription straight into XML. A subject like "周会 <A & B>" therefore produces malformed XML. I'll escape those values with SecurityElement.Escape and drop the stray space inside cal:meetingstatus. Escaping also matters for the separate CreateCalendarItem path, where the location and subject are given directly. That path still needs a look to confirm it escapes the same fields. The old doc comment on m_Session, warning that some methods read it directly, no longer needs to be there once construction is settled. The property tests now build the WebExchange from a session plus the item URL, and I need to check that this construction works.

The property-reading tests currently swap Environment.CurrentDirectory to the temp path around GetItemFieldValue. That probably exists because the call writes a debug dump file. The tests should instead check directly that nothing lands at C:\jjj.xml. Whatever in GetItemFieldValue writes that file has to go, and the same test pattern in ScanBookTests changes the same way.

For tests, I want several things pinned down. The room calendar is registered with its trailing slash trimmed and still gets cleaned. The PC and projector items are recreated after the first delete, and a second DeleteCalendar must still throw WebException for the missing room item. The projector calendar must be empty afterwards, which proves the later deletes ran. For WebExchange, the subject "info & <x>" must be found verbatim by search, with its dtstart, dtend and responserequested values intact. "周会 <A & B>" must come back as InnerText and appear escaped in the raw XML after the 【DEMO】 prefix. No jjj.xml file may exist after the property read.